When a graph filter record is saved, another user's change to the same record goes unnoticed. The save overwrites their edits silently. Saving should detect that the stored record differs from the copy last read, and treat that as a concurrent change instead of writing blindly.

Right now the save path builds a fresh sGraphFilterRec from GraphID and EzFeedRecType, fetches it with _ezDB.GetGraphFilter, and then compares _sGraphFilterRec.GraphID with sDb.GraphID. GraphID is the key I just looked the record up by, so that comparison can probably never differ. The "another user's change" branch is dead in practice, and the local record is always written over whatever is stored. The lookup also leaves out SeqNum, so it may not even target the exact row being edited.

I'll copy SeqNum into the lookup record. Then I'll compare the database copy against _sGraphFilterRecOrig, the snapshot from the last read, rather than against the edited local record. The local record naturally differs from the database because the user edited it. I'll compare RecIDs and SeqNum. I still need to check how RecIDs is typed: if it is a reference type, != may compare references rather than contents. A test should change RecIDs or SeqNum in the database between read and save and confirm that the UpdateRec.No branch is taken. It should also confirm that an unchanged record still writes through.